This file no longer compiles against the current shared libraries. The logging utility now lives under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. CoreService is now a type whose members are pulled in statically, not a namespace. The file needs to build again and keep logging the "获取任教班级失败" message when loading taught classes fails.

The file still imports AddinService.Interface.CoreService as a namespace and AiTheacher.LaunchUtils. The failed-class-fetch branch calls AiTheacher.LaunchUtils.Log.Write with LogType.LOCAL. Both names have moved. CoreService is now a type, so importing it as a namespace fails, and it needs a using static directive to bring its members into scope. The logger now lives in MelroRex.LaunchUtils. The fix is to update the imports and the fully qualified Log call. Keeping the full qualification avoids ambiguity if another Log type is in scope.

Sibling files are being updated the same way. Several of them also rename enum members from DEBUG, ERROR and error to Debug and Error. This file uses LOCAL, and I need to confirm the new LogType still has a member spelled LOCAL. If it doesn't, that call is the next thing to fix. I should also check that nothing else here relied on CoreService being a namespace. There's no behaviour to test beyond a clean build and the message still appearing in the log when fetching taught classes fails.